The annotation classes (polyline, line, circle, square and the others) all read and write their PDF entries through a member called GenerateComponent. The name reads like an action that builds something, when it is really the annotation's own dictionary where Subtype, Rect, C, IC, Vertices, BS and AP live. This confuses anyone maintaining or extending these classes. Please give it a name that says what it holds, and use that name consistently across every annotation type. Nothing about the produced PDF or the public properties should change; this is a readability fix only.

Today every annotation subclass goes through GenerateComponent with an indexer keyed by PdfNames. In the polyline class, the constructor sets Subtype to PolyLine, a 0 0 1 1 placeholder Rect and a red C array, then builds the appearance. Vertices, InteriorColor, Color and LineWidth all read and write through it, and CreateAppearanceStream reads Vertices from it and stores the new AP dictionary back into it. Line, circle and square use it in the same way.

There is no bug in what the code does. The problem is the name. Every use is a read or write of a dictionary entry, yet "GenerateComponent" suggests a factory or a method that runs. A reader seeing GenerateComponent[PdfNames.Rect] = ... has to work out that it is the annotation's COS dictionary. I want a name that states this directly, so AnnotationDictionary is the one I'll use.

I'm choosing a plain rename over keeping both names, for example a new property that forwards to the old one. Two names for the same dictionary would leave readers wondering whether they differ, and the old misleading name would stay in the code. The declaration is probably in a shared annotation base class, and I still need to check it and anything outside the annotation namespace that uses it. If subclasses outside the project can see it, I should decide whether to keep a forwarding member marked obsolete. Inside the project, every call site moves to the new name in one step.

The rename has to keep behaviour exactly the same, so I have to be careful with the cases that depend on the indexer. Assigning null to Vertices, IC or C still has to clear the entry, because the same indexer does the work. The `as PdfCosArray` and `as PdfCosDictionary` casts still return null for missing or wrongly typed entries. The LineWidth setter still creates a BS dictionary only when none exists and the value differs from the current width. The Vertices setter still replaces the array before adding points. It still computes a Rect with a 25-unit margin only when at least one non-null point exists, and otherwise keeps the previous Rect. None of this logic changes; only the receiver name does.

Beyond this file, the line, circle and square annotations change the same way. The remaining annotation types and the base declaration need the same treatment, or the build breaks. A search for any leftover GenerateComponent, including in comments and docs, should come back empty before I'm done.

Tests should pin down that nothing observable moved. A new polyline annotation still has Subtype PolyLine, Rect 0 0 1 1, C 1 0 0 and an AP entry. Points spanning x 100..200 still give a Rect x range of 75..225. Setting Vertices to null removes the entry. An array holding only nulls keeps the earlier Rect. LineWidth defaults to 1, and changing it creates a BS dictionary. The matching constructor defaults for line, circle and square are worth asserting too. If these tests pass against both the old and new names, the rename is confirmed as purely cosmetic.